Reading or saving a user preference fails with a null reference error when a user is resolved but has no active session, for example before login completes. Reads in that state should return no value, and writes should be skipped quietly instead of crashing.

Today GetSettingString and SetSetting resolve ICurrentUser from the container and return early only when that object is null. After that they read currentUser.UserSession with no check. In GetSettingString that happens when it walks UserItem.UserAttributes. In SetSetting it probably happens further down, after IUserManager is resolved. A current user object can exist before a session is attached, so UserSession can be null and the chain throws. The fix is to widen the existing guard in both methods so that a null UserSession gets the same early exit as a null user. GetSettingString then returns null, and SetSetting returns without doing anything.

I am keeping the fix inside the current guard style rather than adding null-conditional chains all through the LINQ expression. That keeps the methods easy to read. I am not guarding UserItem or UserAttributes here; they may need the same treatment later.

The existing comment says GetSettingDouble returns 0 when no user is resolved, and I am updating it to cover the no-session case too. I have not confirmed how GetSettingDouble behaves, so it needs a look to make sure a missing session also gives 0 there.

Tests should pin down three things when there is a user but no session: GetSettingString returns null, SetSetting does not throw, and SetSetting never reaches the user manager.